The script engine's NumberObject gets three number operations wrong. Converting a number to a string uses the current culture and inserts group separators, so 1234.5 can come out as "1,234.5" or with a comma for the decimal point. Multiplying two ints wraps around silently on overflow. The unsigned right shift `>>>` treats negative operands as signed and then takes the absolute value. Script output should be culture-independent with no separators, int products should stay exact, and `>>>` should follow unsigned-shift semantics.

Today, when a non-integer number is converted to a string, the code formats it with "{0:N12}" and then trims trailing zeros and a lone point. N12 uses the thread culture and adds group separators. Under a culture whose decimal separator is a comma, the trim probably leaves the digits untouched, because it looks for the '.' point. Even under an English culture, large values pick up commas that a script cannot parse back. I'll switch to F12 with CultureInfo.InvariantCulture. That keeps twelve decimals, so the existing trimming still works, but the result always has a '.' and no separators. Passing the culture explicitly is better than changing the thread culture, which would leak into unrelated code. I'll update the comment so it describes the new format.

For Times, the int-by-int branch multiplies in 32 bits and wraps. I'll widen one operand to long before multiplying. The product of two ints always fits in a long. If it falls within int.MinValue..int.MaxValue, it stays an int; otherwise it becomes a double. That matches how the double branch already behaves.

RightShiftUnsigned currently does a signed shift and wraps it in Math.Abs. That gives the wrong answer for negatives, and Math.Abs(int.MinValue) throws. Casting to uint before shifting gives true logical shift behavior. The result fits in int unless the shift count is a multiple of 32 on a negative input, and in that case I'll return a double. Tests should cover -1 >>> 0 returning 4294967295, -8 >>> 1, int.MaxValue * 2 returning a double, 46341 * 46341 not wrapping, and number-to-string conversion under a comma-decimal culture.